When I change a field's level for a survey type on Setup's Fields tab, the open survey's tree inputs are reset but still use the old levels. The open survey type's field levels should be read again before the reset, so the new requirement shows at once.

Right now the TreeInputsReset event handler just queues the parameterless TreeInputsReset on TimedBackgroundWorker, with a 2000 delay. That rebuilds the inputs from whatever ArbStaticData.Fields already holds. Since nothing reads the levels again, an edited level in Setup does not reach the open survey until it is reopened. The cure is to call ArbStaticData.Fields.ReLoad(CurrentSurvey.SurveyType) first, inside the same queued task, and then reset. This keeps the debounce under the same task name, so a burst of edits from the grid still causes only one reload. I do not reload every survey type. Only the open one matters, and opening another survey probably reads its levels anyway.

If no survey is open there is nothing to reload or reset, so the task does nothing. A test should change a level while a survey is open and then check that the tree inputs show the new required state. A second test should fire the event with no survey open and check that nothing fails.